When the setup tool that sits in the installation's update directory is started again to repair an installation, the repair fails. The installer tries to copy the running setup program onto itself in the update directory, and that copy throws. A repair started from there should simply reinstall the client: it should overwrite damaged files with the downloaded version and recreate the desktop shortcut, while leaving the setup tool in the update directory intact. Users rely on this path to fix broken installations without running a fresh download of the setup.

Today the installer copies the running setup executable into the update directory. It builds the destination by combining Updater.GetUpdateExePath() with the file name of exeName, then calls File.Copy(exeName, destName, true) unconditionally inside a try/catch. On a first install that is what we want. When the setup is launched from the update directory itself, which is the repair case, source and destination are the same file. Copying a running executable over itself either throws or, at worst, truncates it. Either way the catch path is taken and the install is reported as failed, or the setup tool is damaged.

The cause is only the missing check for "already there". I want to compare exeName with the full path of destName, case-insensitively because this is Windows, and skip the copy when they match. I use Path.GetFullPath on destName so that a relative or oddly formed update path still compares correctly. exeName is probably already absolute, and that still needs a look. Skipping the copy keeps the rest of Install unchanged, so downloading, unpacking the client and creating the shortcut all still run. An alternative would be to detect the repair mode earlier and branch the whole flow. That spreads the special case further than needed, because the copy is the only step that conflicts.

One edge case is a mismatch in path form between exeName and destName, such as a trailing separator, a short name or a symlinked directory. The comparison could then fail and the copy would still be attempted. That is worth keeping in mind, but the common case of an identical path is covered. On the Mono test environment the case-insensitive compare also accepts paths that differ only in case. That is acceptable here.

The test has to exercise the real situation: a separate process whose entry assembly lives in UpdateDir. So I extend TestFiles with a general Compile(source, references) helper, refactoring the existing marker-program compilation onto it. The repair test then compiles a small program that loads the Installer assembly by reflection. It fills an InstallParam with customer, login, channel, manager and directory values, and calls the non-public Install method. It returns 0 or 1 based on Succeeded. The overwrite prompt titled "Warnung" is answered with Yes by a timer that scans Application.OpenForms.

I start that program with mono, using the desktop and PATH stub environment variables from the other tests, and pass it the installer assembly location, the temp root and the channel from V6Services.Start. The HTTP test server offers V6-Client-6.1.0.zip with a new data.txt. Beforehand I write a "kaputt" data.txt into the installation directory to simulate damage.

The test should pin down several things. The process exits within the timeout with code 0. The setup tool in UpdateDir still has exactly the length of the compiled bytes, so it was not overwritten or truncated. data.txt now reads "neu", so the client was restored. The desktop shortcut "V6 Praxis.lnk" exists. Together these prove that the repair both succeeds and leaves the tool usable for the next repair.